The iExport_180_250 export forms are declared in the MelvoNia.iExport_180_250 namespace, even though they belong with the other EMat programs they already reference (EMat.AllPrograms, EMat.Main_Program). Move the whole folder into EMat.iExport_180_250 so every form and report layout resolves consistently and new export forms can sit beside the existing ones without namespace mismatches.

Export_StanKosz and its sibling forms and report layouts all declare namespace MelvoNia.iExport_180_250. Some files in the folder already pull in EMat.AllPrograms, and newer export forms and layouts, such as Export_SRoAs and the DefPkVAT layout, need to live in EMat.iExport_180_250 to reach their parent program and partner classes. Any file left behind would fail to resolve parent, Report_* or Export_* types across the boundary. So I am renaming the namespace declaration in every file of the folder in one pass instead of adding using directives or aliases. Aliases would keep two names alive for the same program. At least one file still has "using MelvoNia;", and I leave it, since that namespace probably still holds shared types. Callers outside the folder that name MelvoNia.iExport_180_250 explicitly still need a look.

While touching Export_StanKosz I am also dropping the (Int64) casts on the Konto_anal_ zero initialisations for SyStan, Wyp3 and Umorz3. A plain 0 literal should convert implicitly to a long field, so behaviour stays the same. The check is that the folder compiles, the forms still find their parent program, and the exported lines come out unchanged.